The debug and loader components are only tested by building their objects by hand and calling their handlers directly. Nothing checks that the actual debug scene's buttons reach the server, or that the loader scene brings up the menu. Tests, and the host's command line, should be able to boot a chosen scene and drive it the way a player would.

Today the debug test boots the login flow, creates a "Debug" object with LoadingResource and TestGetDataGS through EngineLoop.NewObject, and calls InventoryBtnClick, HeroBtnClick and AddBtnClick itself. It then expects three GET_CONFIG_GAME requests, so part of that count comes from the login flow rather than the debug scene. The loader is tested the same way through a SceneObject helper. So the wiring from scene to component is never exercised: a button that no longer calls its handler would still pass. Both scenes are ones no code loads, so the only way to reach them is to boot them directly. The plan is a scene parameter on GameHost.Start and Play.Start, with 0 as the default, a command-line argument for Main, and scene builders for 3 and 4 that create the debug buttons and the loader's bar.

In the test I boot scene 3 and assert two GET_CONFIG_GAME requests at startup. I tap Debug/BtnInventory, BtnHero and BtnAdd by path and check that INVENTORY, GET_HEROES and ADD_HERO were sent. For scene 4 I check that the active scene becomes 1 and that UIMainMenu.Instance exists. GameHost's loop now waits while the active scene equals the booted one, so the loader boot returns once the menu is up. Booting scene 3 probably runs until the time limit, since nothing leaves it.